The display-state builder in LiveNavigationController stores the new LiveNavigationDisplayState in a throwaway local named result and then returns it on the next statement. I want that indirection removed, with the method's behaviour left exactly as it is, so the code reads more directly. This matches the same tidy-up being applied across the navigation code.

Right now the method computes status, canSelectionChange and the other inputs. It then builds a LiveNavigationDisplayState with an object initializer that sets CanSelectNextLeg and CanSelectPreviousLeg, assigns it to result, and returns result straight away. Nothing reads result between the assignment and the return, so the local adds nothing. The same pattern of a temporary assigned and then returned is being cleaned up elsewhere too: in PassageSession's commit paths. I'll return the constructed object directly. The local function Unqualified that follows the return is unaffected, because local functions may sit after a return statement.

The change is purely syntactic. The evaluation order of the constructor arguments and the initializer stays the same, and so does the computed state. No callers change. Existing tests of display state, such as the leg-selection flags and status text, should pass unchanged. I don't see a need for a new test.